Losing and then choosing Restart or Continue leaves the game in a broken state. After Restart, the level reloads, but it does not behave like a freshly loaded level. The lose screen can linger, and the player may not come back at full health. The first tap should start the level and throw a knife. After Continue, the level should carry on: the enemies should strike again, a second death should bring up a fresh lose screen with its countdown, and clearing the level should still advance. Both paths need end-to-end tests.

Today `LHelper.RestartGame` only calls `ScenesLoader.Instance.RestartActive()`, which reloads the active scene. The reload is a single-mode async load, but the lose screen is not hidden first. The game state and the player control mode are left as they were at the moment of death. The UI screens seem to outlive the scene, so they probably carry that state into the new level. I would then see the lose screen still up, health not restored, and a first tap that does not begin the level or throw. `RestartActive` also never raises `SceneLoadingAsync`, unlike a normal level load. Whatever listens to that event, probably the loading page, does not run on a restart.

Continue has its own gaps. The continue path in the game controller shows the in-game screen and restores the player's previous state. It never puts `LevelStatesManager` back to `LevelState.Begin`, so the level stays in the lose state and cannot reach `LoadNextLevel`. Separately, an enemy's `StopMoving` stops its state machine but leaves `Activated` set. My guess is that a stopped enemy is then never re-activated, so it never strikes again and a second death never happens.

I want restart to mean "load this level as new", not "reload and hope". In `RestartGame` I will hide the LoseMenu, call `GameController.Instance.ReturnGameToDefault()`, and set `PlayerControlController.Instance.Mode` to `Control` before asking the loader to restart. I could instead reset each piece from a scene-loaded callback. Doing it up front keeps the reset in the one place that means "restart", and it avoids a frame where the old lose screen shows over the new scene. In `RestartActive` I will invoke `SceneLoadingAsync` with the operation, so a restart looks like any other load to its listeners. For continue, I will set the level state to Begin right after `ShowInGameScreen`. In `StopMoving`, I will clear `Activated`.

Timing is the main edge case. The restart now goes through the loading page and an async load. Waiting for a new `PlayerPresenter` has to run in real time with a generous frame budget, and it must also check that the new presenter is non-null. After that the test waits for Stage_1 itself, so it does not act while the loading page is still up. The restart button only appears once the countdown ends, so the test must wait for it to become active. Whether `ReturnGameToDefault` also resets `HardModePlayerHealth` to `MaxPlayerHealth` needs a look; the test asserts that it does. The example session script that restarts from Stage_2 needs the same reload wait, and it is worth logging what it shows after the first touch.

In the test file I will factor out three helpers: `Lose`, which kills the player via `ProcessBecomingUnmovable` and returns the lose screen; `WaitForRestart`; and a `Click` helper. The existing No-thanks test will reuse `Click` and `WaitForRestart`.

The tests should pin down the following. After Restart, the lose screen is gone, PlayerControl and MainMenu are active, and health is at max. After the first touch, the state is Begin and exactly one `ThrowingObjectPresenter` exists. A later death then gives a different lose screen instance whose timer fill sits strictly between its ends and whose continue button is active. For Continue, the lose screen closes, the state is Begin, and the player is alive. Then, within a long frame budget, the enemies kill the player again. Health ends at or below zero, two "Lose" states are recorded, and a fresh lose screen appears with a running timer. Continuing again and clearing the platform targets twice, a few frames apart, must reach `LoadNextLevel`. Every test ends with no logged errors.